Renaming the guild on the campaign card does not work as players expect. When they click the name field again and type a new name, the old name is probably kept and the typing added to it. Clicking the field should let the typed name replace the old one completely.

The guild name is entered through the Name/Input field on the card. Renaming goes through Name/Rename and then a click back into that input. I think focusing the field drops the caret at the end of the current text, so typing "Stonewatch" over "Ironhold" gives a joined string instead of a replacement. I want the field to select its whole text when it is clicked. That matches how players expect to overwrite text. I prefer it to clearing the field on Rename, because selecting keeps the old name visible, and the player can still edit it or back out. The existing rules that refuse empty or too-short names still need to hold, so I'll check that selecting all does not change what Enter submits.

The new test runs a new campaign, with the welcome inserted after the first two steps. It then advances, names the guild "Ironhold", renames it through Name/Rename, types "Stonewatch" and presses Enter. It checks two things. The card must show "GuildName: Stonewatch", and the saved account's GuildName property must be exactly "Stonewatch". The exact match rules out an appended string and also catches a display that drifts from what is stored.